Manually adding the address of an instrument the hardware list already knows but does not show, such as an RLM, crashes. So does clearing the list's selection. Both should end quietly: the current selection stays as it was or becomes empty, and no error appears.

The SelectedDevice setter sends SelectedDeviceChangedMessage with SelectedDevice.Device. Assigning null, which the list does when the selected device leaves it, therefore throws. In the add-manually flow, a DeviceAlreadyExists result is matched against Devices by serial number using First. The comment there assumes the device is already in Devices. An RLM is a known instrument with no view model in the list, so First throws. I'll use a null-conditional on Device in the setter and FirstOrDefault for the lookup. I prefer this to adding a guard before the lookup. What follows in that branch probably treats a null view model as "nothing to select", but I still need to check that.

The tests should cover two things. Setting SelectedDevice to null leaves it null without throwing. Adding the address of the RLM taken from station.Manager.Devices keeps the previously added device selected, shows no dialog messages, and leaves AddDeviceManuallyCommand executable afterwards, which shows the command did not end in a faulted state.